Resource types are named two ways across the client: some code says `ResourceType.TXI` or `ResourceType.SET`, while other code says `ResType.TTF`. The font, text, GUI and tileset loaders should all use one consistently named set of resource types, so readers don't have to map between two, and upcoming sound loading can follow the same convention.

Today the font loader reads a font's texture info sheet with `ResourceType.TXI` and its TrueType face with `ResourceType.TTF`, casting each to ushort for `ResMan.Read`. Elsewhere the same lookups go through `ResType.TTF` and `ResType.TXI`. I am settling on the `ResType` name with PascalCase members (`Txi`, `Ttf`, `Set`, `Gui`), which also suits the new audio lookups for WAV and BMU. I keep the ushort casts in this file, because only the identifiers change here. The bitmap-versus-TrueType decision is untouched, as are the "upperleftcoords" check, the empty-sheet fallthrough and the null-on-empty-data rule.

Callers also need updating. ClassicText, ClassicAssets and AreaView all change. AreaView probably needs a using for `WelleDex.Aurora.Resources`, where the type seems to live. I still need to confirm that each renamed member keeps the numeric type code it had before, since any mismatch would silently fetch the wrong resource. A test should pin that down. It should also check that a font whose TXI contains upperleftcoords still loads as a bitmap, and that a missing TTF still yields null.